The code that writes the profile import file uses cryptic local names (sww, xsww, nss) and a needless temporary (data1). This makes the serialization step hard to read and maintain. Give these locals descriptive names and drop the redundant temporary. The XML written to the file and the output file itself must stay exactly the same.

Right now the method builds profilesDataList, copies resultProfile into a throwaway data1 before adding it, and wraps the list in an ImportData with Operators set to null. It then serializes through locals named sww, xsww and nss, and later writes sww.ToString() to a Unicode StreamWriter at filePath. Nothing is broken. The names just say nothing, and data1 adds nothing, so a reader has to trace them to see what each one holds.

This is a pure rename. I add resultProfile directly and call the locals stringWriter, serializer and ns. I'm keeping the same XmlSerializer constructor, the empty namespaces object and the same Serialize overload, so the output shouldn't change. The only other reference to the old writer is the WriteLine call, and it has to use stringWriter. The writer and file-closing logic stays as it is. A test, or a byte-for-byte comparison against a file written before the change, should confirm that the generated XML is identical for a sample profile.